The file archive does not work yet. Asking for the files attached to an address, a document or a case fails with a "not implemented" error, and so does fetching a single archived file by its reference for display or download. All four lookups need to work: the three lists should return the matching files, and the single lookup should report whether the file was found and, on request, place its content in the session folder. Separately, the check that a path lies inside a given folder wrongly rejects valid paths on systems whose directory separator is not a backslash.

Today `GetDateienAdressen`, `GetDateienDokumente`, `GetDateienVorgänge` and `GetDateienByRefId` on `fcDateiarchiv` each throw `NotImplementedException`. Anything in the web layer that lists archive files or opens one therefore fails outright. The class already has a general `GetDateien` that takes an `fcDateiarchivRef`, a result array and a flag. So the three list methods don't need their own SQL. They only need to say which reference they mean.

For the three lists I create an `fcDateiarchivRef`, call `Init()` on it, fill the reference fields, and pass it to `GetDateien` with `false`. An address uses the address type as module and the address ID as Ref1. A document uses the document type as module and the document ID as Ref1. A case uses module 80, with the address type in Ref1, the address in Ref2 and the case ID in Ref5. Keeping the reference layout in these small wrappers means the query logic stays in one place, instead of three copies of nearly the same SELECT. I should still confirm that `Init()` clears the unused Ref fields, so that leftover values don't narrow the search.

`GetDateienByRefId` is different. It reads one reference into the current object, not a list. I give it a context object for its bind and into variables, like the other SQL methods in this project, with a handle prepared by `SetDateiarchiv()`. It runs one `SelectInto` that joins `SYSADM.DOKARCHIVREF` to `SYSADM.DOKARCHIV` on the document ID and filters by the reference ID. That fetches the reference ID, file type, alias, file name, archive item ID and year. If no row comes back it returns 0. If a row comes back it copies the values into `nID_i`, `sTyp_i`, `nItemID_i`, `nJahrgang_i` and `sName_i`. An empty alias falls back to the file name, so `sAlias_i` always has something to show. When `bExport_p` is set it calls `Export` with a second handle for the year's archive. That handle is disconnected afterwards whether or not export ran, and the method returns 1. The error number 10058 goes to the select so failures can be traced.

The path-containment helper builds its base by trimming trailing separators from the full folder path and appending a hard-coded backslash. `Path.GetFullPath` returns the full path with the system's own separator. On a system that uses '/', the base ends in '\' while the file path contains '/'. `StartsWith` then never matches, and every file in the session folder is refused. That would break the export path that `GetDateienByRefId` now uses. I'll append `Path.DirectorySeparatorChar` instead. The trailing separator still does its real job, which is to stop a sibling folder like "abc2" from matching "abc". The strict length comparison still rejects the folder itself.

Edge cases to keep in mind: a reference ID that doesn't exist must return 0 and leave the object's fields alone. An empty alias must fall back to the file name. A call without export must not touch the session folder. The case lookup depends on module 80 and on the Ref1/Ref2/Ref5 layout matching how cases are stored when files are attached. I'll check that against the code that writes those references.

A test should attach known files to an address, a document and a case, and check that each list returns exactly those files. It should fetch one file by reference ID with export on, then assert that the return value is 1, that the alias and name are filled in, and that the exported file sits inside the session folder. It should check that an unknown reference ID returns 0. It should also check that the containment helper accepts a file inside the folder and rejects a sibling whose name shares the folder's prefix.